The report code in this project no longer builds against the current connection-design and units libraries. The capacity rows branch on data-type names that no longer exist, for stress and for area values. The file also pulls in namespaces that have gone or moved, including the linker helpers, which now live inside the project namespace. The data-table section title also uses a title level that no longer fits. The report should compile again and still print solicitation and value in kip, kip per square inch and square inch, as before.

Today the capacity row formatter reads Capacity.DataType and converts Solicitation and Value into a Quantity. Force goes to kip, the force-per-area case goes to kip per inch squared, and the area case goes to square inches. Each result is then written with ToSmartString. The two non-force branches compare against DataType.ForceOfAreaT2 and DataType.AreaT2. Those enum names are gone from the framework; their equivalents are now DataType.Stress and DataType.Area. The usings are also stale. SConnections.Capacities, ConnectionDesignFramework.CheckPoints and Bentley.SXP.Core are not needed. CLbsCDFLinker is used as a namespace, but it is now a type inside EvdaDex, so it needs a using static import. The other files moving in step follow the same pattern, for example CLRFDSpliceDesignCode becoming a static import and the database enums getting new names.

I keep the fix as a plain rename of the enum members. The conversion branches stay as they are, with the same units and the same order of checks, so the output text should stay the same. I could route everything through FromDataType alone, since the code already calls it first. But I can't confirm it picks kip and inch, so I keep the explicit overrides. In the data-table writer, ETitleType.SectionHeader becomes ETitleType.SubTitle for the table name. The guard that skips the title on an empty Name stays, and a null Name still throws there, as the comment says.

A test should build a capacity of each data type (Force, Stress, Area) and check the formatted solicitation and value strings in the expected units. It should also render a data table with an empty name and check that no title is written.